The grid control's layout maths is cluttered with casts that do nothing: the divisor is cast to float or double even though the numerator is already a floating value. This makes the row, column and visible-row formulas harder to read and review. I'd like these expressions tidied so only the casts that matter remain, with exactly the same results. Row counts, column counts and positions must not change.

The full-row and partial-row properties divide `(float)(Height - m_headerRect.Height)` by `(float)(ItemSpacing + ItemSize.Height)`. The layout code divides `(double)(Width - m_nBorderIndent)` by `(double)(ItemSize.Width + ItemSpacing)`, and `(float)m_items.Count` by `(float)m_nCols`. In each case the numerator cast already makes C# promote the int divisor, so the second cast is dead weight. I remove only the divisor casts. The numerator cast has to stay: without it, integer division would truncate before `Math.Floor` or `Math.Ceiling` runs. Floor would then still give 2 for 109 / 45, but Ceiling would give 2 instead of 3, and 13 items in 6 columns would give 2 rows instead of 3. Behaviour stays the same for zero or negative sizes too, because the operand types do not change. The picker control gets the same tidy-up: the byte-to-int casts on `c.R` and `c.G` are implicit widenings, and each float expression still keeps one float operand. The other changed files probably get similar edits, and each one needs checking for the same rule.

A test should pin the worked examples in the comments. Height 129, header 20, spacing 5 and item height 40 must give 2 full rows and 3 partial rows. Width 200, indent 5, item width 30 and spacing 5 must give 5 columns. Thirteen items in 6 columns must give 3 rows. In the picker, width 176 with hue 128 must put the marker at x 88, and nX 175 must give hue 254.